Adding a user whose name or password has accented letters breaks users.bin. Each record should be 150 bytes, but such names write longer records, so logins can fail. Accented accounts should save and log in, and accounts too long for a record should be refused.

Right now the writer builds "name,password,level," and pads it with PadRight(150). That counts characters, not the UTF-8 bytes actually written. So every "é" or "ä" makes the record longer than 150 bytes, and the records after it are probably read from the wrong offsets. I'll pad to 150 minus the UTF-8 byte count plus the string length, so the encoded record comes out at exactly 150 bytes. Padding can't shrink a record, so addUserAccount must also refuse any account whose encoded record is over 150 bytes. It will return the same Invalid_User_Name_Or_Password text it already uses for commas and empty names.

The test should add an accented name with "pässwörd" and expect it to be accepted. It should then check that both that account and the plain one still log in through a fresh frmPasswordScreen. Before those logins, a 150-character name with an empty password must be refused.